The device test helpers have grown an "n-th occurrence" wait and a per-action message snapshot. Only a few device-level tests need them, chiefly the firmware update happy path, which waits for a second connect after the flash. I want that happy-path update test dropped from the device tests, and the feedback log to go back to waiting for an action's first message in a given state. The rejection case for a port without the adapter should keep working.

Today UpdateWritesTheHexFileToFlashAndReconnects writes a 40-byte hex file at 0x08000000, connects through DeviceSteps.Connect, and runs UpgradeFirmware with a 60-second wait. It checks that the last progress message is 5 of 5 at 100, checks the flashed bytes with AssertFlashed, and then calls FeedbackLog.WaitFor on KnownReferenceIds.Connect with occurrence 2 to see the reconnect before a read of 0x0B3A. That second-occurrence lookup is why WaitFor computes the positions of every matching state and slices between the previous end and the n-th one, and why DeviceSteps.Connect passes an occurrence through.

I'm removing the test rather than keeping a second code path in the helper for it. With the test gone, WaitFor can return the action's messages from the start up to the first message in the requested state, and the occurrence parameters on both WaitFor and Connect go away. Callers that pass timeoutMs by name keep compiling. Any WaitFor caller that still passes occurrence positionally would now hit timeoutMs instead, so I need to check every call site. The same cleanup drops the device-level download pass-key test and two auto-scan tests. The pass-key framing is still covered: the model-job download test checks that the writes after connect start with "W 2560 17223" and end with "W 2560 0", and it reads only those writes, not the whole log.

The remaining UpdateOnAPortWithoutTheAdapterReportsNoAvailablePorts still uses WriteHexFile, so that helper stays. AssertFlashed is probably left with no callers. I still need to check whether anything else uses it, and drop it if nothing does.